The car controller's corner-braking code keeps the angle to the next waypoint in a variable called `dotVec`, which suggests a dot product. That misleads anyone tuning braking. UpdateWheelHeight also declares a `wheelHeight` local that nothing uses. Clarify both without changing driving behaviour.

The braking block takes the vector from the car to the racer's `next` waypoint and the car's forward vector. It calls Vector3.Angle on them, which returns an angle in degrees, not a dot product. If that angle exceeds `breaking`, it raises `breaking` to it. The comment above the block already talks about angles, for example a 90° corner with power 150 capping the car at 60 rpm. The name `dotVec` contradicts that comment and invites someone to "fix" the math by switching to Vector3.Dot, which would break the cap. So I rename it to `angle` and leave the computation and comparison exactly as they are.

In UpdateWheelHeight, `wheelHeight` is declared and zeroed. It is probably never read there, and I'll confirm that before deleting it. The touch-input loop elsewhere is being tidied in the same spirit. Nothing observable should change. A check that `breaking` still follows the largest waypoint angle and decays as before is enough.